Several utility routines in this metier class misbehave. When a read fails, the method returns null but leaves its reader open. When a grid column is auto-sized, its width follows the last row's value rather than the widest one, so a long value followed by a short one gets truncated. The report header file is created or overwritten before the period dates are computed, so a failure there leaves it truncated. Grouping records by key letter repeats the copy into the destination table once per distinct key instead of doing it once. Fix all four.

Each of these comes from small ordering or bookkeeping slips. In the two read methods near the top, the catch swallows the exception and returns null, but the reader that was opened in the try is never closed. Anything that later tries to reopen or delete that file can be blocked. I'll close the reader in each catch before returning. Before that, I need to check where reader is assigned. If its constructor or the open itself can throw, the variable could still be null when the catch runs, and Close would then throw. If so, I'll need a null guard or a finally.

In the column auto-resize loop, _sizeF is reassigned from g.MeasureString on every row, with a 500-pixel layout width. The comment there says the width is capped, which is fine. The problem is that only the final row's measurement survives. I'll measure each row into a local SizeF and keep it only when its Width is larger than the current _sizeF.Width. I should confirm that _sizeF starts from something sensible before the loop, such as the header measurement or zero. Otherwise the maximum is seeded wrongly. A test should fill one column with a long value followed by a short one, with a second column holding only short values. After auto-sizing, the first column should be clearly wider than the second.

In Cartouche, the FileStream is opened with FileMode.Create before objetCFonctions.TrPeriodeToDate runs. That means a bad period or year wipes any earlier report and leaves an open, empty stream behind. Computing dateTr first costs nothing and means the file is only touched once the data is known to be good. It doesn't fix the stream not being disposed on later errors. That is a separate concern, and I'll leave it alone here.

In the grouping branch, the call to objTrtBD.ReqCopieNouvEnr and the bd.doREQ_ACT that runs it sit inside the loop over dtableregrpt. That loop only exists to log each key letter with its occurrence count. The copy query doesn't depend on iCpt, so running it per row re-inserts the same records repeatedly. I'll move it after the loop so it runs exactly once, keeping the same "Impossible de regrouper les enregistrements" exception on failure. One behavioural shift to note: when dtableregrpt has no rows, the copy now still runs once, where before it didn't run at all. That seems right, but I'll check that ReqCopieNouvEnr behaves on an empty source. A test should count destination rows after grouping data with several distinct keys and expect no duplicates.